The weapon upgrade screen has two problems. When the player selects the stock or sights upgrade slot on a weapon that is already fully upgraded in that slot, the price display is still refreshed and may show a meaningless next-level price. Also, the button sound object is not picked up when the screen starts. Prices should appear only for slots that can still be upgraded, and button sounds should work on this screen.

In the stock and sights click handlers, I set `selectedButton`, `selectedButtonAttribs` and `selectedUpgradePrices` and then call `ShowPrices()` straight away. Only after that do I check `IsStockUpgradeFull()` or `IsSightUpgradeFull()`. `currentUpgradelevel` is updated only inside the not-full branch, so `ShowPrices()` runs with whatever level the previously selected slot left behind. For a maxed-out slot it probably indexes into the prices with that old level, and the full branch then calls `HideUpgradeCurrencyText()`. Either way, the prices are computed before the code knows whether they apply.

The fix is to move `ShowPrices()` into the not-full branch, after `currentUpgradelevel` is assigned from `GetCurrentStockUpgradeLevel()` or `GetCurrentSightsUpgradeLevel()`. That way the displayed price matches the level actually being bought. I considered guarding inside `ShowPrices()`, but the click handlers already branch on fullness, so placing the call in that branch is the smaller change and keeps the ordering right. Other upgrade handlers in the file probably follow the same pattern and need a look. Separately, `ButtonSoundObject` is never assigned in `Start()`, so I'll look it up by the name "buttonsoundobject", matching the sibling selection GUI.

A test should select a partly upgraded stock slot and confirm the price shown is for the next level. It should then select a fully upgraded sights slot and confirm `ShowPrices` is not called and the currency text is hidden. It should also check that `ButtonSoundObject` is non-null after `Start()`.